When the trial has passed and the copy is unregistered, a user who logs in sees the Register window, but closing it does not end the program on Mono. The process stays running with no window. Closing that window should end the program, and a test should check this the way a user meets it.

Today Login creates Main inside a try block and catches ObjectDisposedException, which signals that the trial check in Main's load already ended the program. The handler does nothing, on the belief that Application.Exit has taken care of it. But when Application.Exit is called from inside the Register window's modal loop, Mono loses it. The current test calls OpenMain in the same process and only checks that the number it shows matches the store and that every open form is disposed, so it passes while the real program keeps running. I'll call End in that catch block, so the process ends no matter what the message loop does.

The test has to run the real program. It starts the program with a TMPDIR of its own, so it doesn't hand over to another running copy. It types the admin login through xdotool and waits for a visible top-level window titled exactly "Register". It checks that the store records the Lock status. It then closes that window the way the close button does, by sending WM_DELETE_WINDOW, and expects the process to exit within 10000 ms. A finally block kills the process if it is still running. The start, find and type helpers belong in Ui, and StartProcessTests should use them instead of its own polling loop.